Opening a behaviour in the behaviour editor fails when that behaviour's spell id doesn't match any spell in the game's spell list, for example a new or unset behaviour. The editor should still open such behaviours and let the rest of their settings be edited, instead of breaking.

Right now loadBehaviour calls GameModel.Instance.spellList.ElementAt(behaviour.spellId) without any check. It then fills spellName and spellImage from that spell. If spellId is negative or past the end of the list, ElementAt throws. Because the throw happens early, the method never reaches conditionValue or dropdown.Load(), so the editor is left half-built. A behaviour without a valid spell is probably a normal state, such as a default or placeholder, so it shouldn't be fatal.

I'll check that spellId is at least zero and below spellList.Count(), and only do the spell lookup and name/sprite assignment when it is. I'm choosing this over catching the exception because it states the intent and keeps going without relying on exceptions for control flow. An open question is what spellName and spellImage show in the invalid case: they keep whatever they had before, which still needs a look if editors are reused. A test should load behaviours with spellId -1, Count, and a valid index, and check that the condition and dropdown load every time.